When saving a picklist fails, the app still deletes the input file. The failure only shows up in the log, and the source data is lost with no way to reprocess it. The input file should stay in place whenever the picklist was not saved.

Right now the processing loop calls CreatePickListDetail, then SavePicklist, then File.Delete on sInputFileName, and logs "Picklist created" no matter what. SavePicklist catches System.Exception internally and only writes the message to the log with "...at PartSmartApp.SavePicklist". So the caller never learns that the save failed, and the file gets deleted anyway. A failed save becomes permanent data loss.

I could make SavePicklist return a bool or rethrow. Rethrowing would change control flow for every caller, and the catch is deliberate, probably so processing doesn't stop. The lighter fix is a field, picklistSaveFailed, next to thisPicklist. The catch block sets it, and the delete runs only when it is still false. One caveat: nothing resets the field here, so once a save fails, later files in the same instance are probably never deleted either. I need to check whether the object is reused across files. The "Picklist created" log line also still runs after a failure, which is misleading. A test should force SavePicklist to throw and check that the input file still exists, and that a successful save still deletes it.